When a player owns every pet, the Pet Room's bundle page is meant to disappear. But each time the room is left and reopened, another page disappears, so real pet pages stop being reachable. The bundle page should go only once, however often the room reopens.

In SwipeManager.OnEnable, for the object named "Pet Room", if CognitoWrapper.AreAllPetsOwned() is true it removes the last entry of targets. OnEnable runs on every activation, so every reopen drops another entry. The first drop takes off the bundle page. Later drops eat into the pet pages. Guarding with a "removed once" flag is one option, but it can drift from the real state of the list. Comparing targets.Count with pagesParent.childCount ties the check to the state itself: entries are removed only while targets still has one per page child. This assumes targets begins with one entry per child, which I should confirm where targets is filled.

The test marks every pet from Butterfly to Dog as owned. It opens and closes Pets twice, opens it a third time, swipes Left, and asserts that "Pets 4" still exists. That pins down the repeated-OnEnable case, where the old code would have lost that page.